The view tests each bootstrap headless Xamarin.Forms themselves, and the copies have drifted apart. Some set the translator and some do not. Some load the dark theme, some the light theme, some none. Page tests should start the app the same way the real app does, so that their results reflect what users actually see.

In this test class, StartFormsWithAppResources touches VariableMultiValueConverter so the toolkit assembly loads. It then calls Headless.Init, sets the translator delegate from the i18n Strings resource, and creates a fresh Application. Finally it merges the DarkTheme, Colors, Dimensions, Fonts and Styles XAML from the manifest resources. Sibling test classes repeat this with differences. One merges a LightTheme instance. Several skip the theme. Three skip the translator entirely. LinkPageTests layers the light theme on top of IssueEditPageTests.StartForms. Any lookup of a theme key or a translated string therefore depends on which copy a test happened to use.

Rather than pick one copy and make it shared, I'd route everything through a single AppTests.StartApp that starts the app as App.xaml configures it. Tests then get the real theme and dictionaries, not a hand-kept list of resource names. The private helper here goes away, and the test calls AppTests.StartApp directly. Every sibling copy gets the same swap. StartApp needs to stay safe to call repeatedly, since tests in a collection run one after another and each one resets Application.Current. A test should pin down that a page built after StartApp resolves its styles and localized text.